When the company parameters are loaded from the record, an empty seniority period or seniority percentage column makes the load fail. Every field after those two is then skipped, and so are the later queries, so a company that simply has no seniority bonus ends up with half-loaded settings. Separately, the "more than 9 / 19 / 49 employees" flags only ever switch on: once a record marked them "O", loading another record that does not mark them leaves them on. Empty seniority columns should mean no bonus (zero), and the headcount flags should always reflect the record just read.

Right now the reader copies ip_periode_anciennete and ip_pourc_anciennete through Convert.ToInt16 on the column's string value. An empty string makes that throw. The existing comment says the surrounding catch then abandons every remaining field and the later queries, so a blank seniority setting, which is a perfectly normal "no bonus" configuration, silently leaves most of the object unloaded. Further down, _plus_19, _plus_9 and _plus_49 are set to "O" when the column is "O", but nothing touches them otherwise. Their comment says they start empty, which only holds for the first read. If the same instance reads again, for example after a company switch or a reload, stale "O" values survive.

For the seniority fields, I test whether the trimmed string is empty and assign 0 in that case. Otherwise I keep Convert.ToInt16 as it is. I could switch to Int16.TryParse, but that would also quietly turn genuinely bad data like letters into 0. I'd rather keep the throw there, so only the blank case changes meaning, and I'll update the comment to say exactly that. Whitespace-only values count as empty because of the Trim. A DBNull column's ToString is probably an empty string, so it falls into the same branch.

For the headcount flags, I add an else that resets each one to "" so it mirrors the current row. This follows the pattern ip_taxe_sal_carbu already uses right below with its true/false else. The comment changes to match. Lowercase "o" still counts as set, thanks to ToUpper. Any other value, including "N" or blank, now clears the flag.

Tests should cover several cases. A row with empty or space-only seniority columns should load with both values at 0, and fields read after them, such as _code_org_retraite_emp, _cice and _mutuelle_num_contrat, should also be populated. A numeric value should still parse normally. A non-numeric value should behave as before. For the flags, load a row with "O" and then one with "N" or blank into the same instance, and check that each flag ends up empty.